Two launch paths behave badly. The start-up timing check can hit the first-run scan prompt, so it stops measuring a plain start. Also, opening a single file from the shell (for example an archive, or a file to preview) is handed straight to the initial open as if it were a folder. Only folders should open at once, and files should be handled by their content.

In the test branch, the app loads preferences from the settings folder and opens the window. For the start-up check, that folder is a fresh temp directory, so the preferences are new and the first-run scan setup probably shows. That skews what the check measures. So when the mode is not the smoke test, I set ScanSetupCompleted on the loaded preferences before Open. The smoke test keeps its real settings folder as it is. I leave the preferences file on disk alone and change only the in-memory object.

For normal launches, the current rule sends any "open" request with at most one path to OpenInitial. A lone file path gets treated like a folder. I narrow the rule. The direct path is now taken for no paths at all, or for an "open" request with exactly one path where Directory.Exists is true. Everything else, including a single file and the other shell actions, goes to the else branch. That branch opens the window empty and hands the request to the window's launch queue, where archives are told apart by their content. A test should cover a lone folder, a lone file, an archive, and an empty launch.